When SendReceiveByteArray is called with a nonzero transmit or receive offset, it asks the serial port to write or read past the end of the buffer. So offsets are unusable. Callers need to send the tail of a buffer from an offset and have received bytes placed at a given position in the receive buffer.

Both SendReceiveByteArray overloads call _port.Write(txBuf, txOffset, txBuf.Length). The count ignores the offset, so any txOffset above zero asks for bytes past the end of the array. The out overload has the same problem on the read side. It allocates rxBuf with ReadBufferSize bytes and then reads ReadBufferSize bytes starting at rxOffset. The ref overload with bytesToRead allocates exactly bytesToRead bytes, so there is no space for the offset. The fix is to write txBuf.Length - txOffset and to read ReadBufferSize - rxOffset. For the ref overload, rxBuf is sized to rxOffset + bytesToRead. Offsets then mean what callers expect, and the buffers are still allocated inside the method. I am not adding a separate count parameter, because the existing signatures already imply "from offset to end".

The test should use a loopback port. It sends { 0x09, 0x01, 0x02, 0x03 } from offset 1 and checks that the return value is 3 and that rx[2..5] holds 0x01, 0x02, 0x03. For the ref overload with rxOffset 1 and 3 bytes, it checks that the whole buffer is { 0x00, 0x01, 0x02, 0x03 }, which shows the leading slot stays zero. Offsets larger than the buffer remain unchecked. Whatever guard returns -1 above the write probably still needs a look.